Asking for a word's inflections in one language and then the same word in another can return the first language's forms. Before the cache is written out, a Ukrainian request for "машина" made after a Russian one can get the Russian forms. Each language's forms should be cached, stored and reloaded separately, so a word is never answered in the wrong language.

Today `_unflushedTermFormCache` is a `Dictionary<string, CacheInfo>` with an ordinal comparer, keyed by the term alone. `CacheInfo` carries the language, but the key does not, so the unflushed cache holds only one entry per word. A lookup for "машина" in Ukrainian probably finds the Russian entry and returns it. `_unflushedExceptionCache` is also a term-to-language dictionary, which likewise allows one language per term. The cause is the key, not the stored value.

I'll key both by a `(Term, Language)` tuple. The exception cache becomes a collection of those pairs. Tuple equality with default string comparison stays ordinal, so nothing is lost by dropping `StringComparer.Ordinal`. A tuple is cleaner than packing both into one string key, which would need a separator that cannot appear in a term. The flush then writes `Key.Term` and the pair's fields separately. Every lookup and insert into these caches still needs a look so that it passes the language.

The test should pin down three things. Before the flush, the Ukrainian request yields "машиною". After reloading with a refused key, the Ukrainian forms come back from the database on their own. An uncached language such as Kazakh still throws `HttpRequestException`, which shows the stored forms are not reused across languages.